Several test classes in the VideoClub test suite each keep their own private copy of the same helper. It builds a name nobody else has used: a prefix plus the first eight characters of a fresh GUID. The helper is copied word for word, so any change to how unique names are made has to be repeated in every class, and the copies can drift apart. I want a single shared way for all tests to get a unique name, used from every test class, with the generated names behaving exactly as they do now.

In this test class there is a private static method, Nom, that returns the given prefix followed by the first eight hex characters of Guid.NewGuid() in "N" format. The tests call it for every name they create against the live service: formats, genres, film titles, and the titles in the reports test. That way repeated runs against the same database don't collide with leftovers. Another test class carries an identical private Nom and uses it for formats, genres, film titles and even client DNIs.

The problem is only duplication. Both copies are identical today, but nothing keeps them that way. If one class changed the suffix length or the format, the two classes would produce differently shaped names for no good reason. The helper has nothing to do with either class's own state. It is a piece of fixture support.

There is already a shared home for that kind of support: ServeiFixture. This class already uses ServeiFixture.AdrecaDelPrograma to build its client address, and ServeiFixture also offers channel creation and a Consulta helper for reading the database. So I'll put a public static Nom(string prefix) there, with the same body and a short comment saying it yields a name no other test has used. Both test classes will then call ServeiFixture.Nom and drop their private copies. Making it static fits the existing pattern: AdrecaDelPrograma is called statically here. It also needs no fixture instance, unlike Consulta, which is an instance method. I considered a shared base class for the tests, but these classes already lean on ServeiFixture, so adding inheritance just for one helper would be heavier than needed.

Edge cases are few, because the behaviour must stay identical. Names keep their prefix and eight-character hex suffix. The existing checks rely on these names being case-insensitively unique. Formats and Generes look names up via ToLower, and Articles checks ExisteixPellicula with ToUpper. Those checks stay valid because the suffix is still lowercase hex from the same source. The DNI built from the prefix "C" in the other class is still nine characters. If the service validates DNI length or shape, that is unchanged, since the value is the same as before.

In this file the edits are mechanical. I remove the private Nom and change every call site in Articles, CopiesDUnaPellicula, Formats, Generes and Informes to ServeiFixture.Nom. Informes also calls InternaTests.Dni() for its DNI. That helper is a separate concern and I'll leave it where it is. The other test class gets the same treatment in NouClient, FormatsIGeneresPerFiltre, CatalegsPerFormatIGenere and the rest of its tests. I should search the test project for any other private Nom copies so none is left behind.

No new test is really needed for a pure refactor. The existing tests are the proof: they must compile without the private helpers and pass exactly as before. That shows every call now resolves to the shared method and the names keep their uniqueness. If anything were to be pinned down, it would be that ServeiFixture.Nom keeps the prefix and appends eight characters, and that two calls with the same prefix differ.